In the cost control sheets summary report (KostenkontrollblätterZusammenfassung), a long project title that wraps over several lines is not laid out correctly when a phrase in it repeats. The title should print in full and take exactly as many lines as an equally long title without repetition, so that the frames and tables below it sit in the same place. Today such titles probably lose or duplicate text, or shift the layout underneath. Real project names often repeat words like "Abschnitt", so this matters.

The summary page prints the project title (Projekt.bezeichnung) at the top and wraps it when it is too long. I have not yet confirmed exactly how the wrapping advances through the string. My guess is that it finds where the next line starts by searching the full title for the text already printed, for example with IndexOf or Replace, rather than by keeping a running position. With a title that repeats a phrase, such a search matches the first occurrence. The rest of the title is then cut wrong: lines are dropped or repeated, and the row count changes. Everything below the title, such as the frame lines, is drawn relative to that row count, so the layout moves. I need to read the title wrapping in UltimateBericht's summary path and make it work from positions (offsets or consumed length), not from searching for content.

I do not want to compare exact printed strings, because that ties the test to the wrapping rules. A layout invariant is sturdier. I render the first page into a white bitmap through printDoc_BeginPrint and printDoc_PrintPage, with a test project and energy type HEL. I then collect the y rows where more than 600 of 700 sampled pixels are dark, which are the frame lines running across the page. The test builds two titles of equal length: six different "Sanierung der Heizzentrale und des Netzes, Abschnitt i" segments, and the first segment repeated six times. Because i is a single digit, both titles have the same length and should wrap into the same number of lines. The test asserts that the frame rows are identical.

One edge case is that wrapping must still end cleanly when the last segment exactly fills a line. Any other report that shares the same wrapping helper should probably get the same fix, and I still need to check for those.